The local order mode needs the waiters' tablets to call this computer's web server from a browser. Today the Web API answers go out without CORS headers, so cross-origin tablet requests fail. The Web API configuration also stops working after startup. The server should serve the tablets for as long as it runs.

Right now Startup.Configuration builds the HttpConfiguration inside a using block, hands it to app.UseWebApi, and disposes it when the block ends. Web API keeps using that configuration for every request, so it goes on using a disposed object. CORS is registered after UseWebApi. Web API answers the request first, so UseCors(CorsOptions.AllowAll) never adds its headers to controller responses. Only the /signalr branch has its own CORS.

I'll move app.UseCors to the top of the pipeline so every response carries the CORS headers, Web API's included. I'll also stop disposing the configuration and keep it as a plain local that lives as long as the server. The braces can stay as a scope. The empty LocalServer stub here goes away, because a real LocalServer class is being written elsewhere with the same name. The SignalR map keeps its own CORS; whether the global CORS and the branch CORS together add duplicate headers on /signalr still needs a look. A test should send a tablet request with an Origin header to a controller and check that Access-Control-Allow-Origin is in the response.